The container model no longer builds against the current icon-setting API. It still calls Interface.ContainerLogic.SetContainerIcon with only an app id. Both paths that open a saved app need to set its icon and load the first page as before, so the container works again.

When an app is opened, this model either fetches its config online and saves it with ConfigLoader.AddContainerApp, or reuses the config it already has. Both paths then assign App.I.Config, call SetContainerIcon(config.AppId) and call LoadFirstPage. The other call sites now pass either an app id and a callback, or an app id, a name and a callback. They also go through Interface.ContainerLogic, and one drops the `_ =` discard. So the one-argument form this model uses probably no longer exists. I could add a one-argument overload back to the logic, but that means one more signature on every platform implementation. Passing null for the callback matches how the container page already calls it in the same situation, where nothing needs to happen after the icon is set.

I still need to check that every implementation of SetContainerIcon accepts a null callback without throwing. A test should load a saved app through both the online-load path and the cached-config path. In each case it should confirm that the icon is set for config.AppId and that LoadFirstPage still runs.